In BarbarianbreakoutSys, the code that fills a city info entry's rewards uses a local list named `List2`. The name hides the variable's purpose and is easily confused with the type name. It should be renamed to say what it holds, with no change in behaviour, so the reward code is easier to read and maintain.

Right now the block builds a new `List<GameClient.PlayerReward>` called `List2`. It passes it by ref to `GameClient.getSouthAttackReward` along with `southAttack.m_nRewardID`, then assigns it to `bcd.CityInfoRewards`. The logic is fine. The trouble is the name: a capitalised `List2` looks like a type or a leftover. It tells a reader nothing about the list being the south attack rewards for this city entry. I'm renaming it to `rewardList`. That matches how I'm cleaning up similar vague locals elsewhere, such as `count22` becoming `itemCount` and `ret2` becoming `fieldDatas`.

This is a pure rename of a local that is used only in these three statements, so no other code is affected. The ref argument and the assignment must both switch to the new name, or the code won't compile. There is nothing new to test. Existing behaviour should stay the same: `CityInfoRewards` still holds whatever `getSouthAttackReward` fills in.